The layout routine in the rate-me popup, `UpdateGuiPositions`, is hard to read. Its locals are named `vector`, `vector2`, `vector3`, `num` through `num6`, `d` and `bounds2`, so anyone adjusting the star row, the text shrink or the backplate size has to trace every value by hand. I want these locals to have names that say what each value is, such as the camera corners, popup width, star spacing and backplate size. The names should match those in the sibling popups. Layout behaviour must stay exactly as it is today.

`UpdateGuiPositions` does several jobs. It turns two viewport corners into world points and takes 85% of the horizontal distance as the popup width. It places the message text and, if the text is wider than that width minus 0.1, shrinks its local scale by the ratio. It then re-reads the text bounds and lays out the stars in a centred row, 0.02 apart at y = -0.1. The backplate height is the text height plus the accept button height plus 0.13. Finally it positions the accept and close buttons against that backplate. The logic is fine. The problem is that every intermediate value has a meaningless name, so the comments carry all the meaning. `num` versus `num2`, or `bounds` versus `bounds2`, gives no hint which is the width and which is the gap.

I am only renaming locals, with no restructuring. The other popups (`NotificationPopup`, `PackDealEndConfirmation`, `PackDealEndPopup`) are getting the same treatment. They use `lLowerLeft`, `lUpperRight`, `lWidth`, `lBackplateSize` and `lShrink` for the same roles, so I reuse exactly those names. That way the four layout methods read alike and can be compared line against line. For the parts unique to this popup I pick names from what the comments already describe. `lTextBounds` is the re-read text bounds, and `lStarGap`, `lStarRowWidth`, `lFirstStarX`, `lStarStep` and `lStarY` cover the star row. I could have pulled the star layout or the shrink-to-fit into a shared helper, since the shrink block is nearly identical across popups. But that changes structure in several classes at once, and a pure rename is much easier to verify.

I keep the first `bounds` as it is, because in the sibling popups the pre-shrink bounds is also just `bounds`. I also leave `num7` alone. It is computed as `lWidth * 0.27f` and nothing later in this method reads it. Its purpose is unclear, and removing or renaming it is a separate question from this rename.

The edge cases are unchanged because the expressions are unchanged. If `bounds.size.x` is zero the shrink is skipped. If text is still too wide on repeated calls, it shrinks again from its current scale. The star maths still indexes `mStars[0]`, so it still assumes at least one star and equal star sizes, as the comment says. I have to be careful that each renamed identifier replaces every use of the old one and nothing else. The mistake to watch for is substituting `lWidth` where `lBackplateSize.x` was meant, or the reverse. Here the old `num` and `vector3.x` happen to hold the same value, but they must not be swapped. I also need to check that no new name shadows a field or another local.

Nothing outside this method should need to change, since locals are not visible elsewhere. A compile of the project plus a search for any leftover `vector3` or `num` references inside this method is the main check.

A test should pin down that layout output is identical before and after, using a fixed camera and fixed star and button sizes. With stars 0.1 wide and five of them, the row is 0.58 wide, the first star sits at x = -0.24, and each subsequent star is 0.12 further right, all at y = -0.1 and z = -0.6. The backplate should be placed at half its size with z pushed to -0.5. Its width should be 85% of the camera width, and its height should be the text plus button height plus 0.13. Text wider than the width minus 0.1 should end up scaled to that limit.